Groups are the one level of the plan → group → keyword tree that the editor's business-layer tests barely cover, and the existing-name check misbehaves for them. Because the group's query for that check returns the row being checked as well, a group can count as a clash with itself. I want groups to get the same guarantees as plans and keywords:

- adding hands back the UUIDs of the new groups;
- new, deleted and restored groups carry the right status, state and parent plan;
- pasting a group also copies its keywords;
- groups survive an upload and download round trip.

The plan grid should also show only the plans selected in the tree.

Today the test helper `PlanAndGroup` builds an `MGroup`, passes it to `BGroup.Add` with the parent plan's UUID, and then reads `tGroup.UUID` back off the object it passed in. `Add` takes a list of plan UUIDs, so it can create one group per plan. Reading the UUID off a single shared object probably does not say which rows were actually written. I want `Add` to return the UUIDs it created through a `ref List<long>`. The helper can then take `.Single()` and fail loudly if the count is not one. Every caller of `BGroup.Add` needs the extra argument, and I still need to look for them outside the tests.

The existing-name check in the BLL runs the DAL's "name exists" command with `Name` and `UUID` bound, and returns `r.Read()`. For groups, that given command also selects the row itself. Any existing group therefore reads as a duplicate of its own name. One option is to change the group's SQL, but that command is given and other code may rely on its shape. The narrower fix is in the BLL loop: read every row and report a clash only when `r["UUID"]` differs from the UUID being checked. For the other kinds this should behave as before, since a command that already excludes the row yields no rows of its own.

On the DAL side, the row-lifecycle theory has to take `DGroup`, which writes with `Insert` rather than `Replace`. Its given restore SQL does not run; the BLL restores a group through the update instead. So the "restores" column becomes a nullable bool. Null skips the restore step, and only `true` asserts the `Modified`/`Deleted` statuses. That keeps the other kinds' assertions exactly as they are.

In the BLL tests I want a freshly added group to show its name, its parent `PlanUUID`, `EditLocalStatus.Added` in `LocalStatus`, and the same value as a long in `group_state`. In the same test I also want to pin the plan name message "名称“P”已存在". That is the check that must still fire for a real duplicate.

Delete and restore should now use a plan and a group together. Deleting must leave the group with `Deleted` in both the status and the state column, and with its parent plan unchanged. Restoring each one must clear the `Deleted` status. A new grid test should build two plans and pass a tree where-clause for one of them to `GridSelectIndexCommand`. It then checks that exactly that plan's UUID comes back and nothing else.

For copy and paste, I extend the keyword test to also paste the source group under the second plan. The test finds the copy by plan and name and asserts that the keyword "k" came along with it. The upload test should also check that `plan_state` is zero after upload. After clearing the database and downloading, the group should come back with its name and its parent plan. An edge case worth keeping in mind is a group that is added and then deleted before upload. Its state column should follow the status, which is what the paired `LocalStatus` and `group_state` assertions are there to catch.